The client-dormants report page has some small readability problems that make it harder to maintain than it needs to be. In two places a local variable that holds the user's branch hierarchy from session is spelled `brachid`, a misspelling that makes searching for branch handling awkward and looks like a mistake to reviewers. The URL for the export window is also declared on one line and assigned on the next for no reason. These should be tidied so the code reads cleanly. The query string, the stored-procedure parameters and the export window must behave exactly as before.

The page builds an export URL in one method and fills a data adapter's select-command parameters in another. Both read `Session["userbranchHierarchy"]` into a local called `brachid`. In the URL it is appended as `&branchid=`, and in the command it is passed as `@branchid`. The external names are already spelled correctly. Only the C# local is misspelled, so renaming it changes nothing the server or the stored procedure sees.

I'm renaming both locals to `branchid`. Each is scoped to its own method, the first in the export routine and the second inside the command setup block, so there is no collision with the other one or with anything else in those scopes. I still need to check that neither method already declares a `branchid` local further out, which would cause a compile error. Nothing else in the file should refer to these locals, because they are method-local.

The `newWin` string is declared and then assigned on the next line. I'm folding that into a single initialized declaration. Its value is still the relative path to `frmNsdlQBR_ExporttoExcelFrame.aspx` followed by `sData`, and it is still passed through `HttpUtility.JavaScriptStringEncode` before going into the `window.open` script, so the emitted script is identical. This is the same tidy-up being done elsewhere in the management pages, where a split declaration and assignment becomes a single initialization. I'm not bundling in broader changes such as extracting the repeated `Session[...]` lookups or moving to a query-string builder. Those would widen the review for a change that is meant to be purely cosmetic, and the session-null behaviour (a `ToString()` on a missing key) stays exactly as it is.

There is no behaviour to test beyond compilation. Any check should confirm that the generated query string still contains `branchid=` with the session value, and that the `@branchid` parameter is still populated from the same session key. The clearest evidence is that the page builds and the export window opens with the same URL as before.